The transition-end tests check more than the behaviour they exist for. One test requires the transition object to exist by name right after setup, and the Android test spreads the joystick check over two assertions. Trim them so they pin only player placement, control handover and cleanup.

Today ColocaAlJugadorYDevuelveElControl calls Montar(3) and immediately asserts that GameObject.Find("FinalizaTransicion") is not null. Only then does it check that Globals.playerControlable is false and the player sits at the origin. That first check is about how the fixture names its objects, not about what the script does. It probably ties the test to setup details that may change, so I drop it. The assertions on control and position stay. The later check that the object is gone after the run also stays, because that removal is the real behaviour.

In the Android test, the separate checks on izq.enabled and der.enabled become one check that both joysticks are on. Both still have to be enabled to pass. The MouseLook, cleanup and SinExcepciones checks stay as they are. This matches trimming incidental assertions in the sibling test files.